Restarting a measuring device into or out of the bootloader does not show up in its reported device status after the bus relists its devices. The status should read Bootloader while the bootloader is active and Ok after a normal restart. Callers need this to tell whether a device can take measurements.

Today the test restarts device A1001 into the bootloader and checks only that ReadAngle fails with EBootloaderActive. It then restarts normally and reads an angle of 0.5. Nothing checks whether DeviceStatus follows these transitions when the bus lists its devices again. Probably the listing path leaves existing device objects alone, or it does not update their status from what the simulated bus reports. That status handling still needs a look. The fix belongs in how ListDevices refreshes known devices: it should update DeviceStatus on the same object rather than build a new one. The other tests appear to rely on that object identity.

In the test I keep a reference to the bus from TestBus.Scanned() so I can call ListDevices after each restart. I assert Bootloader after Restart(true) and Ok after Restart(false), and I still check the angle read at the end. The other tests are also being extended. One checks the firmware version after clearDeviceList and a relist. Another checks BaseLength and SubDevicePostfix on a subdevice. So listing probably needs to fill those fields in correctly as well.